The start-of-game ad appears every time the scene starts, which is too frequent; it should show at most once in five minutes. Separately, tapping share captures a screenshot but nothing is actually shared, so the screenshot and link should be handed to the platform share sheet.

Right now the manager's startup code always creates `WazzStartAd(1f)` and starts it, so every scene load queues the ad. The throttle belongs at that call site: I check a shared helper in SFun before creating and starting the coroutine. That avoids starting a coroutine and waiting a second only to skip the ad. The `AdClosed` and `ButtonLoaded` subscriptions should stay unconditional, because other ad flows probably depend on them. When the ad is skipped, `WazzStartAdCor` stays unset. Any later code that stops that coroutine needs a look, since it may assume the field is set. I also need to check whether the helper records the timestamp when it is checked or only when the ad actually shows.

The share method reads a region of the screen into a texture and applies it, but then does nothing with it. The fix is to pass `url` and the texture to `PlatformShare.Share`. A test should confirm that two starts within five minutes produce one ad, that a start after five minutes produces another, and that share hands over the captured texture.